The filter-condition endpoints crash on bad input. If you PATCH UpdateFilterCondition with a logic value that matches no stored filter, the server throws instead of reporting that nothing was found. If a PATCH omits logicdelete, every related filter-list entry is quietly switched back on. Inserting a condition that matches none of the recognised cases also fails with a server error. Callers should get a plain 404 or 400, and unrelated filter states should stay as they are.

Today UpdateFilterCondition looks up the Msgfilter row by logic with FirstOrDefault and writes to it straight away. An unknown logic therefore dereferences null and surfaces as a 500. In the branch with no scenario, it also sets change.logicdelete only when r.logicdelete is present. But the FILTERLIST update runs either way, and with a null logicdelete the expression `(r.logicdelete == true) ? false : true` sets every matching filter_status to true. I'll return HttpNotFound when the row is missing, and move the FILTERLIST loop and its SaveChanges inside the logicdelete check. That way a request without the field leaves filter states alone.

In InsertFilterCondition, the object I is built inside an if/else-if chain. When no branch matches, I is probably left null and db.Msgfilter.Add then throws. A final else that returns a 400 is the smallest fix. The new else returns early rather than guarding the Add. Both actions must change from JsonResult to ActionResult so they can return status results alongside Json. This should be checked for any code that relies on the narrower type. The test should send a PATCH with logic 0 and a scenario and assert 404. The existing logicdelete round-trip should keep flipping filter_status as before.